AddInPlatformWindow does not fully satisfy the platform window interface. Its connection property, window setup and layout load/save members are plain public members that are not bound to IAddInPlatformWindow. Code that works with a window through that interface therefore cannot reach them, and layout saving or restoring cannot work that way. Every window add-in, including subclasses that override these members, should be usable through the interface.

In AddInPlatformWindow, only AddinInfo is tied to an interface member today, through IgarleDorAddin.AddinInfo. The garleDor property, the Overridable WindowSetup (which returns a new Abstracts.WindowsSetup on each read) and the empty Overridable LoadLayout and SaveLayout subs carry no Implements clause. VB never maps an interface member to a class member by name alone. If the class declares IAddInPlatformWindow, which I still need to check at the class header, these members count as unimplemented and the code will not compile. Without that declaration, the class simply cannot be used as that interface. The char UI provider base class has the same gap for IAddInCharUIProvider, and I am closing it there in the same way.

I am putting the Implements clause directly on the existing public Overridable members. I am not adding private members that only forward the calls. This way there is one member per concept, and a subclass that overrides LoadLayout, SaveLayout or WindowSetup is the one called through the interface. Each signature has to match the interface exactly, including ReadOnly on WindowSetup and the Xml.Linq.XElement parameter. A test should cast a subclass to IAddInPlatformWindow and confirm three things: the overridden SaveLayout and LoadLayout run, garleDor set through the interface reads back the same from the class, and WindowSetup comes from the override.